The test suites' comments point to "Jobs 45-52", "Job 12", "Job 52" and the like. These are numbers from a work list that a reader of the tests cannot look up, so the comments rely on references no one can follow. Each comment should instead describe only what its test covers, in words that stand on their own. This keeps the suite readable without outside context.

In the menu test file, the class header, the coupon test, the tutorial-and-options part of the settings flow, and the achievements test all lead with job numbers. The "Jobs 46 and 45's mail mark" phrasing is especially hard to read without the numbering. The same habit runs through the other suites. Start, tutorial, extras, collection, town and explore tests have "Jobs N-M" headers or numbered banner sections like "53." or "63.", plus cross-references such as "(job 55)" or "the town characters of job 27". I'll remove the numbers and keep the descriptive text. Where a number carried meaning, I'll rephrase so the meaning survives. The coupon comment becomes "the coupons ... and the mail mark", and the town header folds "characters" into its description. Renumbering or adding a glossary would only keep the dependency on an outside list.

Only comments change, so no test behaviour moves. There is nothing new to pin down beyond the suites still building and passing as before. I'll also check the files not in front of me for leftover "job" or "Jobs" mentions so the cleanup is consistent. The wording should stay faithful to what each test asserts, such as the tenth mandrake kind unlocking the first achievement and the menu screen holding no back-key layer.